The in-app updater has two problems. A failed or cancelled download still reports "download complete". Installing the update fails whenever an old backup copy is left from an earlier upgrade. If the new file cannot be moved into place, the app can be left with no executable. Users should be told the download failed and get the upgrade prompt back, and installs should recover cleanly.

Today `wc_DownloadFileCompleted` hides the progress view and always shows `showDownloadComplete`, whatever `AsyncCompletedEventArgs` says. A network error or cancellation therefore looks like success, and the user then tries to install a broken or missing file. I'll check `e.Error` and `e.Cancelled` first. On failure I'll show "下载失败，请稍后重试", bring `showUpgradePopup` back so they can retry, and return early.

In the install path, the current executable is renamed to the `.old` name with a plain `File.Move`. That throws if a `.old` file exists from a previous upgrade, so I'll use the overwrite overload. That overload probably needs a newer .NET runtime, which still needs a look in the project settings. The riskier gap is the second move. If moving `ziFilename` into `aiWriteePath` fails, the executable is gone. So I'll wrap it, move the backup back, and rethrow so the existing `catch (Exception ex)` still handles reporting.

The restore move could itself fail, and I accept that for now. Tests should cover three cases: an error or cancelled download shows the popup and not the complete view; a leftover `.old` does not block the install; and a failed second move restores the original executable.